Opening a lead's CAM livestock details can fail when the saved record is only partly filled in. If the cattle stock section or its lists are missing, the view model crashes or leaves its collections unset, so the screen breaks instead of showing empty fields. When a load does fail, the exception is swallowed and the spinner just stops, with no word to the user. Partial records should load cleanly: keep the default milk-sold choice and show empty lists. Real failures should produce a visible "something went wrong" alert.

The livestock branch of the CAM detail loading runs once objLeadDetailCAMDataDTO is known to be non-null. Below that, everything is reached through null-conditional chains, objCAMLiveStockDTO and then objCattleStockDTO. For SoldMilkIndex, that chain yields a nullable IsMilkSold, and the code casts it straight to int and subtracts one. When any link is null, or IsMilkSold itself is null, the cast to int throws. A lead with no cattle stock saved yet is a normal case, so it is probably the main cause of the crash.

The three collection assignments, lstcattleDetailDTOs, lstLiveStockAdditionalIncomeDTO and lstExpenseAssessmentDTO, take the chain's result as it is. They can end up null, and then any binding or later code that enumerates or adds to them will fail. I can't tell if the setters guard against null, so I won't count on that.

For the index, I'll cast to int? in place of int, so the subtraction stays nullable, and fall back with ?? to the current SoldMilkIndex. That keeps whatever default the view model already holds and doesn't invent a new value. I thought about defaulting to -1, which would clear the picker selection, but keeping the existing value is less surprising and makes no claim about the meaning of -1. One edge case to keep in mind: IsMilkSold of 0 would still give -1. That is the same as today and is outside this fix.

For the collections, I'll coalesce each to a new empty ObservableCollection of the right element type: CattleDetailDTO, LiveStockAdditionalIncomeDTO and ExpenseAssessmentDTO. That is cheaper than wrapping the block in more null checks, and it means the rest of the screen can add rows without first checking for null. The savings-detail block that follows already checks objLiveStockSavingDetailDTOs for null before use, so it can stay as it is.

Separately, an earlier method catches System.Exception, sets IsLoading to false, and does nothing else. The user sees the spinner vanish and then nothing. I'll add an awaited Application.Current.MainPage.DisplayAlert with the title "Alert", the message "Oops!Something went wrong.Please try again later." and the button "ok". The enclosing method has to be async for the await to compile; it probably already is, but I need to confirm that. IsLoading is set false before the alert, so the spinner is gone while the dialog shows. The unconditional IsLoading = false after the block also stays.

Tests should load a CAM record whose objCAMLiveStockDTO is null, and one whose objCattleStockDTO has a null IsMilkSold. In both cases, SoldMilkIndex should keep its prior value and the three lists should be non-null and empty. A record with IsMilkSold set to 2 should give index 1, and its populated lists should pass through unchanged. For the alert, a test can force the load to throw and check that DisplayAlert is called once with the expected text. That needs a stub for MainPage, which may take some work in the test setup.